Restarting a level after moving between stages can reload the wrong one. A restart should always reload the level loaded most recently, whether that load was requested by scene name or by build index. Otherwise players get sent to a stage they already left.

The scene manager has two ways to load a level: by name through LoadLevel("Stage01"), and by index through LoadLevel with a position in GameScenes.Order. RestartLevel is meant to reload whichever level was loaded last. Probably only one of the two paths records the level it loads. Then a name load after an index load, or the other way round, leaves RestartLevel pointing at a stale stage. The fix I want is one shared record of the last level, set by both overloads. One overload could also forward to the other so the recording is not written twice. I still need to check how RestartLevel reads that record and whether the fade path changes it.

The test goes from Stage01 to Stage02 by index, then back to Stage01 by name, then restarts. It waits for IsFading to turn true and then false, and checks that the scene is Stage01. The test should pin down that mixed order, because a stale index would send the restart to Stage02.